Two problems in the bill voucher screen. First, when a configured column is not present in the main spread layout, filling the login time into date-formatted columns fails, because the code writes to a column that does not exist. Second, the CCID lookup by phrase code quietly takes the first row when several distinct CCIDs match. It should only return a CCID when the match is unambiguous.

In the loop that sets login time, `GetFieldVColNo` looks up each column's code in the main style. The result goes straight into `FPMainVoucher.ActiveSheet.Cells[row, colNo]` whenever `CodeFormat` equals "####-##-##". If the field is absent from the layout, `colNo` is probably -1, and indexing the cell then throws or writes somewhere wrong. I check for `colNo != -1` before the format test rather than wrapping the write in a try/catch. It is cheap, it makes the intent clear, and it simply skips columns that are not displayed.

The CCID query groups by ccid, so each row is a distinct CCID. The current `>= 1` branch hands back `Rows[0]` even when several CCIDs qualify, which is an arbitrary and misleading pick. I tighten it to `== 1`. When there are multiple rows the code then falls past this branch, and I still need to check what the remaining path returns so callers treat it as "not determined". I also reword the comment so it no longer promises the first row. Tests should cover one, zero and several matching CCIDs, plus a date column missing from the layout.